Reading a single event's raw fields from a sequence event collection needs near-identical copy-and-paste code in each collection type: channels, loops and effects. I want one typed way to read an event's timing, intensities and effect for every collection. That way the field-copying logic lives in one place and cannot drift between types.

Right now SeqEventCollectionChannel and SeqEventCollectionLoops each define their own GetEvent with out parameters for start/end centiseconds, start/end intensity and the typed effect. SeqEventCollectionEffects has a ref-parameter version. All three fetch the event through EventAt and copy the same five fields. The base class already has a GetEvent that reads events[index] but hands back the effect only as strings, through EffectToString and EffectTypeName. So the copying logic exists four times.

I'll put a generic GetEvent with out T effect on SeqEventCollectionBase<T> and make the string overload call it before formatting. The channel and loop copies then go away. I'll keep the effects ref overload as a thin forwarder to the base method, because existing callers probably pass ref arguments and removing it would break them. Since ref arguments are already definitely assigned, forwarding them as out is fine. Callers of the removed channel and loop methods still compile against the base signature, though overload resolution beside the string overload deserves a check. A test should pin down that each collection returns the same fields and effect for a given index, and that the string overload's output is unchanged.